The GridEX designer rendering code has three small defects. A Graphics object used to build the dotted pattern bitmap is never released. The text-bounds calculation returns the wrong X when an image sits beside the text. And the generated table reference for the root table has an unterminated Key string. Each should behave correctly.

In the pattern routine, a Graphics `gr` fills an 8 by 8 area with the back color, and only the brush is disposed. The graphics handle leaks on every call. Since the dots are probably written with per-pixel calls after that point, I can dispose `gr` right after the fill. This matches the brush cleanup beside it. I still need to confirm that nothing later in that method uses `gr`.

In the bounds code, `bounds.X` is advanced by `imageSize.Width + 2` and the width is shrunk by the same amount, then `bounds.X` is returned. The return is meant to give the image's position, which is the original X. So I return `bounds.X - (imageSize.Width + 2)` and leave the adjusted bounds for the text. Callers probably place the image at that return value, so the image should end up flush left again.

For GridEXInvisibleRootTable, the reference currently builds ` AND Key="` plus the key with no closing quote, which yields a malformed expression. I append the closing quote. A test should check that the reference string is exactly balanced, and that the image X equals the original bounds X.